The enum holders Enumerations, SSEnum and GuiEnum are now probably static classes rather than namespaces, so this vector voltmeter GUI file no longer builds. It should compile again with unqualified enum names resolving exactly as before, and with no change in behaviour.

This file imports ZENDARO.Gui.Common.Menus.Enumerations, ZENDARO.SysServices.SSEnum and ZENDARO.VnaGui.View.GuiEnum with plain using directives, which only accept namespaces. The enums nested inside those holders are used here without qualification. If the holders have become static classes, and the matching edits across many other consumers suggest they have, each plain using directive is a compile error. The file then can't see those enums at all. Switching to using static puts the nested enum types back in scope by their short names, so the body of the file doesn't need to change. The alternative is to qualify every enum reference, which touches far more lines and adds nothing.

The same conversion also applies to MTEnum, VnaEnum, CoreGuiEnum and Terminator in other files, so I will handle all consumers together. Aliases such as ME that point at Enumerations can stay, because an alias may name a type. I still need to check the build for ambiguity errors where two holders define nested types with the same name. There is no runtime behaviour to test, so a clean build of the solution is the check that matters.